When the driver reports more than 2048 pending interrupt states, the monitor asks ReadState for all of them. It reads them into a buffer that holds only 2048, so the read overruns the buffer. The monitor should read no more states than its buffer holds, and leave the rest for later interrupts. It should also release its system event when it finishes, as it already creates one.

Today the loop gets lReaddCount from ACTS5100_INT_GetStateCount and passes that count straight to ACTS5100_INT_ReadState along with INTSta. INTSta is a 2048-element array whose inner arrays are allocated ahead of time. The existing comments already admit that ReadState overruns the buffer once the driver reports more than 2048. The simple fix is to clamp the requested count with Math.Min against INTSta.Length, cast to UInt32 to match the count's type. I considered growing the buffer to fit the reported count. That would mean allocating and preallocating inner arrays inside the interrupt loop, and it still gives no fixed upper bound. Clamping keeps one buffer. The states not read probably stay pending for the next interrupt, though how the driver handles leftovers still needs a look. The print loop still runs over lINTReadCount, so it never indexes past what was read. I also need to update both comments so they describe the new behaviour.

Separately, hINTEvent is never released, so I'll call ACTS5100_ReleaseSystemEvent after the monitoring loop ends. A test should queue 2049 states before the first read. It should see pINTState2047 printed and never pINTState2048.